The scheduled collection timer misbehaves in two ways. The once-a-day check compares only the day of the month. So a run on, say, the 5th is treated as "already done" whenever a later month's 5th comes around, and that day's scheduled run is skipped. Also, if a collection run throws, the "in progress" state never clears, and later timer ticks may never start collection again. Daily runs should happen exactly once per calendar day, and a failed run should not freeze future runs.

In the daily branch, the code parses last_caiji_time and sets is_do only when last_time.Day differs from DateTime.Now.Day. A run stamped on the 5th of one month therefore matches the 5th of any later month, and that day's run is wrongly suppressed. Comparing last_time.Date with DateTime.Now.Date fixes this, because it includes year and month. Checking for a gap of at least 24 hours would drift the run time, so I don't want that. The comment above the check should describe the new rule.

The second problem is is_doing. Both call sites set it to 1, call gh.do_caiji, and then reset it to 0 on the next line. If do_caiji throws, the reset is skipped and the flag stays at 1. The flag is set right after the early return at the second site, so it probably guards re-entry, and a single exception would then block every later tick. I will wrap each call in try/finally so the flag always clears. I will not catch and swallow the exception here. It should still propagate, and in that case the UPDATE of last_caiji_time is skipped, so a failed run isn't recorded as done. The UPDATE without a WHERE clause stays as it is. Tests should cover a last run exactly one month earlier on the same day number, which must now run, and a run earlier today, which must not. They should also cover do_caiji throwing and check that is_doing returns to 0.